On the graph pages, a failed write to the device fails silently. One example is a gear shift time whose value times ten goes over 255. The empty catch hides the exception, the stored value stays unchanged, and the user never learns that the setting was not saved. Users should see an error message when a write fails.

In this handler the value is sent in tenths through ThreePartWrite(233, 18, ...), so 2.5 becomes 25. Convert.ToByte inside that call throws above 255. The cached table is updated only after the write call. The handler ends in an empty catch (Exception), so the exception is thrown away. The table keeps its old value, and nothing on screen tells the user that anything went wrong.

I'll capture the exception as ex and show its Message in a DisplayAlert titled "Error" with an "OK" button. I wrap the call in Device.BeginInvokeOnMainThread because this code may not be running on the UI thread. Sibling pages get similar alerts. The comment that describes the swallowing catch needs to match the new behaviour. A test should cover a value that scales past 255 and check that an alert appears and the stored value is left unchanged. A valid value should update the table and show no alert.